In the drop/result menu script, two names say the wrong thing. The field that holds how many item rows (roots) are in use is named as if it were an index, even though its own comment calls it "the number of roots". The loop variable that walks each root's children is named `array`, though it is a single Transform. Anyone reading the arrow-visibility and reset logic has to stop and work out what these values really are. Please give them names that match what they hold, with no change in behaviour.

The private int `root_idx` is computed as the item count divided by `ROW_CNT`, plus one when there is a remainder. That makes it a count of active roots, and its summary comment ("ルートの数") already says so. Everywhere it is used, it acts as a count. It is the loop bound for activating `array_obj_root` entries. The early return fires when it is `<= 1`. The right arrow is hidden when the page index `idx >= root_idx - 1`. Calling it an index invites off-by-one misreadings in exactly that comparison, so I am renaming it `root_cnt`. In the reset loop, `foreach (Transform array in ...)` names each child Transform `array`, which reads like a collection. `child` is clearer next to `array_obj_root`.

The fix is a pure rename. I am not changing how the count is computed or how the arrows are toggled, because the behaviour is fine and only the naming misleads. `root_idx` is private, so no other script can reference it. Still, if the project serializes private fields or uses reflection anywhere, that probably deserves a quick look, though the field is not marked `SerializeField` in the lines I'm touching. `array` is scoped to the foreach, so renaming it can't leak. Every occurrence of both names has to be updated together: the declaration, the assignment, the `for` bound, the `<= 1` guard, and the right-arrow condition in the scroll handler, plus the `name` check and `Destroy` call inside the foreach.

Since nothing should change functionally, a check would confirm three things. With item counts of 0, exactly `ROW_CNT`, and `ROW_CNT + 1`, the same number of roots activate. The right arrow appears only when more than one root exists. It disappears on the last page. Only children named "get_item" are destroyed on reset.